The Google Drive handlers in GSuite.Locking still build on the old ObviRia handler base and helpers. The rest of the Drive integration now runs on the GalsaZa GSuite server library. LockRemovalHandler is one of the handlers still left behind. It should run on the same shared Drive base and If-header processing as its sibling handlers, so that the ObviRia dependency can go.

Its behaviour should stay the same:
- A failed precondition answers 412.
- When Drive already has a copy, preview properties are written and the request answers OK.
- Otherwise the item is uploaded.

Its summary should describe what it actually does.

Today LockRemovalHandler derives from GSuiteHandlerBase and goes through several steps. First, LockHelper.HandleUnlockRequestAsync checks the request with PRECONDITION_FAILED as the failure status, and the handler returns early, because that helper has already written the response. Next it calls HandleLockRequest(item) and fetches a token through GetOrCreateDocumentTokenAsync. With a non-empty token it calls LockAsync with that token and sets OK itself. With a null or empty token it calls the other LockAsync overload, which writes its own response. The summary talks about locking, but the steps are really a Drive preview: look the item up on Drive, then either write properties or upload.

The sibling handlers are moving to DriveHandlerBase in GalsaZa.GSuite.Server, using HeaderUtil.ProcessIfHeadersAsync, EnsureExists, FindItemIdAsync, WritePropertiesAsync and UploadContentAsync. I map this handler onto the same calls one for one, not restructure it. That keeps the control flow that callers rely on:
- the early return after the precondition helper;
- the 412 status;
- the rule that only the token branch sets OK explicitly, while the upload path writes its own response.

EnsureExists has to run before FindItemIdAsync. A sibling's comment says it must precede any DriveService use, and that probably holds here too. The usings change to match, and I rewrite the summary and inline comments to describe the preview and upload behaviour. The class keeps its name for now, since other code probably registers it under that name. That still needs a look before any rename.

Tests should pin down four things:
- A failing If header yields 412 and no Drive call.
- A found item id leads to WritePropertiesAsync with a null revision and lock result, and a 200 status.
- A null or an empty id both take the upload path, with no OK set by the handler.
- EnsureExists is called before the lookup.